The error-handling visitor for failed distribution tasks no longer builds against the reworked distribution model. The visitor interface, the task type, the processor whose log category it borrows, and the attachment status names have all been renamed. This class has to follow those renames so the project compiles again, and a failed task must still end in deletion with the listener told.

ErrorDistributionTaskVisitor implements IDistributionTaskVisitor. HandleError and DeleteDistribution take IDistributionTask. NotUploaded compares against LocalAttachmentStatus.NotUploaded. The static logger is keyed on typeof(DistributionProcessor). The sibling visitors, NotUploadedDistributionTaskVisitor and PendingDistributionTaskVisitor, now implement IDistributionVisitor. The upload manager uses LocalAttachmentStatus.NOT_UPLOADED and UPLOAD_FAILED. So this class stops compiling until it follows suit: implement IDistributionVisitor, take IDistribution in both private helpers, and compare against NOT_UPLOADED.

The logger is deliberately named after the processor, not this class, so error lines stay grouped under the processor category. I keep that choice and point it at DistributionTaskProcessor, which is probably the processor's current name. I'll confirm it exists, and that IDistribution still exposes Error, which DeleteDistribution logs. Control flow, including the deleteConcurently flag and the withNotify branch, stays as it is, so every path still ends in DeleteDistribution. A test should drive a failed task through the visitor and check two things: the listener hears of it as deleted or as an error, and an attachment with status NOT_UPLOADED is still treated as not uploaded.